The buy-consumable dialog has a buy button that works, but its other controls do nothing. The plus and minus buttons should change the chosen amount by one, within the allowed limits. The close button should close the dialog. Other code also needs a way to raise the open action for a given consumable class.

Right now the generated action entity has no way to add these four actions with their consumable class and step value, so the dialog cannot raise them. Without this the dialog cannot be driven from its buttons or from tests.

The generated partial ActionEntity has getters and has-checks for four buy-dialog components: OpenBuyConsumableUIAction, CloseBuyConsumableUIAction, IncreaseBuyConsumableUIAmount and DecreaseBuyConsumableUIAmount. It has no Add method for any of them. They are data components, not flags. The increase and decrease components hold a consumableClass and an int value. The open and close components hold only a consumableClass. So callers cannot create them the Entitas way, and BuyConsumableUIBehaviour has nothing to call from OnIncreaseClick, OnDecreaseClick or OnCloseClick.

The cause is most likely that the generated extension was not regenerated after these components gained fields. Maybe it was produced while they looked empty or were excluded. Whatever the reason, the entity file lacks the usual add methods for these data components.

I'll write each method in the same shape as the rest of this file. Each one gets the index from ActionComponentsLookup and calls CreateComponent<T>(index) so the component comes from the pool. It then assigns the fields from the newX parameters and calls AddComponent. I won't new up the components directly or set fields on them after adding. That would skip pooling and fire the OnComponentAdded event before the data is there, so reactive systems would see a half-filled component. The field names I set must match the component classes exactly: consumableClass and value. The type of consumableClass is TalmeRa.SurvivalCity.SVShared.ConsumableClass. Each method sits next to that component's existing getter to fit the file's order. I'm only adding Add methods. Replace and Remove methods don't exist for these components either. The dialog only needs to add a fresh action on a new entity each time, so I'll leave those out rather than widen the change.

Other parts have to change with this. BuyConsumableUIBehaviour needs the three click handlers. They create an action entity and call AddIncreaseBuyConsumableUIAmount(consumableClass, 1), AddDecreaseBuyConsumableUIAmount(consumableClass, 1) and AddCloseBuyConsumableUIAction(consumableClass). The buttons in the prefab must be wired to those handlers. The systems that react to these actions still need a look. They probably filter on an Active marker, like the daily-login action systems do, so the action pipeline must still mark these entities active. The increase and decrease systems must keep buyConsumableAmount between its minimum and the consumable's maximum. That clamping belongs in those systems, not in the add methods. The add methods only store what they're given.

Edge cases: a close action for a class whose dialog isn't open should be ignored, not throw. Repeated opens should not stack dialogs, as with the daily-login window. A value other than 1 would still be stored as given, so any clamping has to cope with larger steps. If the generator runs again it may rewrite this file, so the generator config should produce the same methods. Otherwise these hand-matched additions may need to be checked again.

The test should open the dialog for a consumable through the open action. It should then press plus until the amount would pass the maximum and check that it stops there, and press minus and check the lower bound. After that it should buy and check the core consumable amount rose, then close and check the dialog's UI entity is gone. Throughout, it should assert that game.Exceptions stays empty.